When a combo box is rerouted to another table and field, the facility-specific values are still looked up under the original table and ID. The result is wrong or missing facility entries. Both the facility lookup and the stored-procedure calls should use the rerouted target, so the data stays consistent.

Right now `Customization.ResolveComboBoxRoute(ref table, ref field)` rewrites the local `table` and `field`. The ComboData query that builds `cmbDataFacility` ignores them and filters on `this.Table` and `this.ID`. The comment even says only the stored-procedure arguments are rerouted. So a rerouted combo box takes its facility values from the unrerouted model and field, while the stored procedures below use the rerouted pair. That mismatch is the bug.

The fix is to filter `cModel` and `cField` on the local `table` and `field`, and to update the comment to match. The facility, active and deleted conditions stay as they are. When no route applies, the locals probably still equal the original values, so behavior there should not change; I still need to confirm this in `ResolveComboBoxRoute`. A test should set up a rerouted combo box with ComboData rows only under the target table and field, and check that the facility list comes from them. A second case should check that an unrouted combo box behaves as before.